Rebuilding the map grid leaves the tile objects from the previous build sitting under the map, so stale tiles pile up with each rebuild. Separately, the closest-free-node and closest-building searches mishandle a candidate at exactly zero distance: it gets replaced by the next candidate instead of winning. Rebuilds should leave only current tiles, and a zero-distance match should count as the closest.

Right now the grid-building method overwrites this.nodes with a fresh Node array while the old nodes' tile GameObjects stay parented under this transform. Each rebuild therefore adds another layer of tiles. The fix is to walk the existing nodes before replacing the array and destroy each node's Tile object. I guard against a null array on the first build and against nodes whose Tile is null. I use DestroyImmediate rather than Destroy because this probably runs in the editor or right before new tiles are created, and a deferred Destroy would leave the old objects around for the rest of the frame.

In FindClosestFreeNodeFrom and the closest-building lookup, minDistance equal to 0 is used as the "nothing chosen yet" marker. A real candidate at distance zero from the reference point then looks unset, and the next candidate overwrites it. Checking whether minNode or minBuilding is still null separates "nothing chosen" from an actual distance of zero. The building lookup's tie rule (<=, so a later building at equal distance wins) does not change. A test should show that rebuilding twice leaves exactly Columns×Rows tiles under the transform. It should also show that a node or building sitting exactly at the reference position is returned, even when it is not the last candidate checked.